In the simple-mode page, the west, east, north and south bound fields accept only decimal degrees. Users often have coordinates in degrees, minutes and seconds. The full data-extent panel should offer the same entry too. When a bound field gets focus, users should be able to enter DMS values and have them stored as decimal degrees.

Right now uc簡易 holds ucWest, ucEast, ucNorth and ucSouth as plain numeric text fields. Users have to convert DMS to decimal degrees by hand. frmDoFunByoInput already exists and gives DMS fields per bound, but nothing opens it from these pages. I don't want to copy the open-and-write-back logic into every page. So I'm adding a shared Input routine on frmDoFunByoInput. It opens the dialog with the current text values. On OK it writes back only the bounds whose value isn't ucDoFunByo.CNST_NG_VALUE, which leaves blank bounds untouched.

In uc簡易, one handler covers GotFocusTextBox on all four controls and calls this routine. The same handler goes into the data-extent panel. A test should give E as 139°30'36" and N as 35°45'. It should check that the nodes become 139.51 and 35.75, that West stays empty, and that the dialog opens exactly once per focus.